On the profile pages, saving a profile with the birth year left blank fails with "Invalid birthday year." even though the year is optional. Leaving the "Year" placeholder untouched fails the same way. Blank or placeholder years should be accepted, and non-numeric input like "19x5" should still be refused.

Validation flags the year when Not IsNumeric(txtBirthdayYY.Text) And (text <> "" Or text <> "Year"). No string can equal both "" and "Year", so the Or is always true. The check then reduces to "not numeric", which rejects an empty field or the untouched placeholder before the record is saved. The intent is "not numeric and not one of the two 'nothing entered' values", which needs And between the two inequalities. I am making that one-word fix rather than restructuring. The next ElseIf uses the same Or pattern, but it is guarded by IsNumeric, which neither "" nor "Year" passes, so its outcome is unaffected and I am leaving it alone.

The same faulty condition exists in the other profile page's save validation, so it needs the identical correction. A test should run on both pages. It should confirm that "19x5" is refused with the error message and the first name is left unchanged, and that an empty year saves successfully and updates the first name.